Two RunWorkerCompleted lambdas in the tree view model name their first parameter "workder", a misspelling that reads like a typo for "worker" and breaks the usual event-handler convention. Rename it to the conventional name so the handlers read cleanly, with no change in behaviour.

Both places that build a BackgroundWorker, the initial load and the dynamic addition of child nodes under a parent, attach a RunWorkerCompleted lambda whose first parameter is called "workder". It looks like a slip for "worker", and it also departs from the .NET habit of calling the event source "sender". A reader can easily take it for a bug or wonder whether it refers to something else. The lambda bodies touch IsBusy, args and the bound collections, so the parameter is probably never read, and renaming it cannot change what the handlers do.

I rename it to "sender" instead of correcting the spelling to "worker" because each method already has a local called worker. A lambda parameter with that name would clash with the enclosing local and fail to compile. I still need to check that nothing else in either lambda body uses "sender". There is nothing new to test. A build and the existing tree-loading behaviour are enough to confirm the rename is inert.